The item display throws a null reference when an item is shown without a paired UI element to hide, because both visibility updates always try to fade that element out. Displays with nothing to hide need to work. Hiding the display also has to be observable by code that tracks show/hide calls, so stale callbacks can tell when they are out of date.

Both display variants, the plain image one and the one with an optional anim, end their visibility update by calling hideThis.SetVisibility with one minus the clamped value of vis times four. The anim variant already null-checks anim, but hideThis is dereferenced unconditionally. So any display set up without a companion element crashes on the first visibility tick. I'll guard both calls with a null check, matching the anim pattern, rather than forcing every caller to supply a dummy element; probably other callers now pass null for hideThis, and I need to check them.

The hide path, when IsVisible is true, deactivates the image and bg but leaves callCounter untouched. It seems to act as a generation token, so I'll increment it there too. That way a pending fade or callback captured before hiding sees a mismatch and stops. A test should show an item with a null hideThis and drive vis between 0 and 1 without exceptions, and check that hiding bumps callCounter exactly once while hiding an already hidden display does nothing.